Every access to a manager singleton in the game scripts is spelled out as AManager<Something>.Instance, for example AManager<GameManager>.Instance or AManager<global::TextManager>.Instance. This makes the UI, item, card and leaderboard code long and hard to scan, especially where several text lookups are nested in one line. I want these call sites to reach each manager through the manager's own type name, the way a reader would expect. Runtime behaviour must not change: the same singleton objects, the same texts, the same scene loads and the same point logic.

Right now every manager in these scripts is reached through the generic base, AManager<T>.Instance. The managers derive from that base closed over themselves; LeaderboardManager is declared as AManager<LeaderboardManager>, and GameManager, TextManager, GlobalControl, ChatManager, UIManager and CSVImporter are probably built the same way. So AManager<GameManager>.Instance is just a roundabout way to reach the static Instance that GameManager already inherits. The trouble is readability. Lines such as the vehicle pluses and minuses in the Game1 UI manager call AManager<global::TextManager>.Instance twice in one statement, and the long prefix buries the part that matters: which text key is being read.

In C#, a static member declared on a generic base can be reached through the derived type name. Because AManager<GameManager> is one closed type with one static Instance, GameManager.Instance and AManager<GameManager>.Instance point at the same storage. I can shorten every call site to X.Instance without touching the base class or any manager. I considered adding a separate shortcut property to each manager, but that creates new code in many classes and a chance of hiding the inherited member. I also considered caching the managers in local fields inside each script, but that changes when the lookup happens, and it is risky across scene loads such as MainMenu loading scene 0 or NextGame loading scene 2. Going through the existing inherited static adds no new symbols and keeps the lookup timing exactly as it is.

Name resolution needs care. In the Game1, Game2 and Game3 namespaces, TextManager was already written as global::TextManager inside the generic argument. That probably means a same-named type exists in those namespaces, so I keep the global:: qualifier and write global::TextManager.Instance. Plain GameManager inside namespace Game1 resolves the same way it did as a type argument, so it still means that game's own manager. LeaderboardManager has no namespace, so TextManager.Instance there stays the global one.

I still need to check that every type I shorten really derives from AManager of itself. If one derived from AManager of some other type, or not from AManager at all, X.Instance would fail to compile or, worse, reach a different singleton. I also need to check that no manager declares its own member named Instance, because that would hide the inherited one and quietly change what the call returns. The compiler will catch the first case but not the second, so that one needs a look by hand.

The same rewrite applies across the other scripts: the Game3 info panel and game-over text, the Game2 card materials and scoring against GlobalControl.Instance.Game2, the Game1 item result handling through UIManager and CSVImporter, and the leaderboard's per-frame score text. Other scripts that still use the long form should be converted too, so the codebase stays consistent. Mixing both styles would just leave readers wondering whether they differ.

Since nothing should behave differently, the main check is that the project compiles cleanly and that each shortened reference resolves to the same type as before. A play-through test should confirm this. The Game1 game-over screen should still show the localized bonus, possible, correct and wrong container lines. Vehicle info for LKW, Schiff and Zug should still fill in. Game2 cards should still add and subtract the configured points. NextGame should still load only while Game2 is not finished. The leaderboard score should still follow GlobalControl's TotalPoints.